When a SmartObject is saved with some properties deleted and others reordered or added in the same post, the properties end up in the wrong order. A deleted property still takes up a position in the posted list, so every property after it is moved one slot too far. Saved property order should match what the user arranged.

Right now the loop after UpdateCompositeMethods walks every Prop under SmartObject/Props and advances propsCounter for each one. A property flagged orderChanged="true" or status="added" is moved to the propsCounter position by adjacent swaps. Posted props carrying status="deleted" still count as positions, even though they are presumably not part of the list being reordered. The target index for every property after a deleted one is therefore shifted by one for each deleted prop before it.

The cleanest fix is to exclude deleted props in the XPath select with [not(@status = 'deleted')]. I prefer that to skipping them with a status check inside the loop, because it keeps the counter equal to the position among surviving props without extra bookkeeping. The same select and the i2 counter in the other reorder routine have the same flaw and need the same filter. A test should post a deleted prop ahead of a reordered or added one and check the final order.